The employee details window needs end-to-end test coverage for two everyday paths that are currently unchecked. The first is opening an employee's other contacts from the employee record. The second is looking up a partial street address and picking one of the matches, which should fill in suburb, state and postcode, with the postcode saved once the employee is confirmed. Without this coverage, regressions in the address lookup or in the contacts window can reach users unnoticed. A UI test exercising both paths is wanted.

The existing UI tests in this class already have helpers for driving forms on the UI thread: Ui, MainOption, Opened and the picklist's HighlightRecord. PayrollTests.NewEmployee creates a fresh employee. What is not covered is the employee details form's AltContBut, which should open an EMSDetailsForm, and the LookupBut address search. The lookup reads from a stub address book file under /var/lib/automation-stubs/addressify. I want a test that takes a new employee through the Employees picklist into the details form and checks both paths.

The lookup depends on outside data, so the test first makes sure the address book holds one known line, "29 Jobstwentynine St, NINEVILLE QLD 4029". It appends that line only when the file does not exist or does not already contain it, so repeated runs do not pile up duplicates. A line with such an unusual street name is unlikely to collide with other entries. The results show up in a list box that the form probably creates on demand. I find it by its "Regular" tag and take the last one, in case earlier lookups left others behind. I choose the matching item and raise the double-click through the protected OnDoubleClick via reflection, because there is no public way to simulate a double-click. I also switch to the DetailsTab first, because the address fields live there.

The test asserts that Suburb, compared case-insensitively through UCase, reads "NINEVILLE", that State is "QLD" and that PostCode is "4029". After OK it queries the Employees table to confirm the postcode was saved. For the contacts path, the assertion message joins the Seen log so a failure explains itself. I close the contacts window before doing the lookup so it does not get in the way.